The DAO classes under Data.DAO, including the one for ProcessIdentifyGerm, wrap almost every SqlMapper call in a cast to the type the generic method already returns. Examples are (int) around QueryForObject<int>, (IList<T>) around QueryForList<T>, and (Data.Model.X) around QueryForObject<Data.Model.X>. These casts do nothing. They add noise and trigger redundant-cast warnings, and they make the data-access code harder to read and review. I want them cleaned out across the DAO classes, with the behaviour of every query, count and transaction check left exactly as it is.

Each method in this DAO calls the typed generic overloads on SqlMapper, or on the local _sqlMapper inside the transactional insert path. SearchSingleProcessIdentifyGerm calls QueryForObject<Data.Model.ProcessIdentifyGerm> and then casts the result to Data.Model.ProcessIdentifyGerm. The list methods call QueryForList<T> and cast to IList<T>. The count and exists methods call QueryForObject<int> and cast to int. The calls in question are SearchProcessIdentifyGermByWhere, ByContent, ById, GetProcessIdentifyGermInfo and GetProcessIdentifyGermAllInfo, then SearchProcessIdentifyGermCount and CheckProcessIdentifyGermExists. The same applies to the two count checks that feed tempResult inside the session.

The casts are there probably because these files share one pattern, and that pattern looks written for the non-generic QueryForObject and QueryForList, which return object and IList. With the generic versions, each call's return type already matches the cast target. That makes every cast an identity conversion. The compiler accepts it, and tooling flags it as redundant.

I will delete only the cast expressions and leave each call, statement id, parameter object and assignment target unchanged. One alternative the code suggests is to switch back to the non-generic calls and keep the casts. That would bring back real runtime conversions and lose type checking, so it is worse. Another option is to change the shared generation pattern these classes came from. That is a bigger step. What matters here is the code as it stands, and the same edit has to go into the sibling DAOs too: ProcessIdentifyGermLog, ProcessFinish, ProcessIdentifyMedi and the others that follow this layout.

On edge cases, I should check that none of these casts is doing any work. For the entity and list calls, a reference identity cast never throws and never changes the value. A null result from QueryForObject<Data.Model.ProcessIdentifyGerm> passes through just as before. For the int calls, (int) on an int is a no-op. Whatever QueryForObject<int> does when no row comes back, it does inside the mapper, so removing the cast leaves that unchanged. tempResult keeps its declared type, so the !tempResult.Equals(1) rollback checks compare the same values they did before. No signature, XML comment or public surface changes, so callers need nothing.

Besides the sibling DAO files, I should build with warnings on after the edit. That confirms no redundant-cast warnings remain in the data layer, and that none of the casts was hiding an overload resolution to the non-generic method. If any call had actually bound to a non-generic overload, taking out its cast would fail to compile. So the build is the real check that every call site uses the generic API.

Testing is mostly about regression, since behaviour should not move. A useful test drives SearchProcessIdentifyGermCount and CheckProcessIdentifyGermExists against a known dataset and asserts the exact integers. It should also call SearchSingleProcessIdentifyGerm with an existing Id and a missing one, to pin down the returned entity and the null case. The transactional insert path should still commit when both count queries return 1 and roll back otherwise. Running the existing data-access tests unchanged should be enough to show this is purely a cleanup.